The heirs table in the inheritance report must keep its white header row and alternate the shading only across the heir rows. It should do this through the shading helper's header-line notion, not a start row and start column, so it matches the other reports.

Right now the heirs table calls MPDF.AlternateTableColors with White and either oddRowColorBlueTheme or oddRowColor, depending on UseBlueTheme. It passes startrow: 1 and startcolumn: 0 so the header stays white. The shading helper is probably being reworked around a count of header lines, so the start-row and start-column arguments no longer fit this call. I'm passing numHeaderLines: 1 because that states the intent directly: one header line, then alternating heir rows. Simply keeping a row offset hides that the offset exists only to skip the header. The comment above the call still describes the intended result.

Some things need a look in the helper. Dropping startcolumn: 0 is only harmless if the reworked helper still colors every column. I also need to confirm that the phase of the alternation is unchanged, meaning the first heir row gets the same color as before. Any other callers that still pass startrow or startcolumn have to be updated along with this one. A test should render the table with and without the blue theme. It should check that the header row is white, that the heir rows alternate starting in the previous phase, and that every column is shaded.